The lambdas that handle instalment-row events in the payment screens (ParcelaGravada, and ParcelaExcluida where present) name their parameters param0 and param1. The names say nothing, and they break the sender/args convention used elsewhere. I want these parameters renamed to conventional, readable names across the VendaPdv screen and the sibling screens for pre-sale, sales returns and invoices. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

In this screen, every place that builds a ParcelaItem subscribes to its ParcelaGravada event with a lambda whose parameters are param0 and param1. That covers rows built from existing instalments, rows added for new ones, the entry (entrada) row and the row for the remaining balance. The bodies never read either parameter. They only move focus to finalizarButton, call AtualizaTotalizadores, and in the entry case work out whether a remainder instalment is needed. The names are harmless to the compiler but look odd, and a reader can't tell which one is the sender. I'm renaming them to o and args, the usual sender/EventArgs shape. I'm not switching to discards: the same short names read well here, and they keep the pattern uniform with the other screens.

The rename has to happen in every subscription in this file and also in the sibling screens: PreVenda, both DevolucaoVenda selection screens and NotaFiscal. There it also covers the ParcelaExcluida handlers, and in one DevolucaoVenda screen the parameter list is split across two lines. Before renaming, I need to check that no enclosing scope already declares a local named o or args, because that would be a compile error. Nothing else should change, so no new test is needed. Building, then saving and deleting instalments on each screen, should show the same totals and focus behaviour as before.